The generic triple that holds a raid boss's position ID, remaining HP and state is called `el`. That name says nothing about what it holds, so the boss setup code in BattleScene is hard to read and easy to misuse. Give the type a name that describes a raid boss entry, and keep its behaviour the same.

Right now BattleScene builds `bossInfo` as a list of `el<string, long, OverwriteState>`. It seeds the list through `PsUtility.MakeEmptyList` with an empty placeholder. Then it adds one entry per flagged raid boss, in order, pairing `v.pos_id` with the saved `m_hp_now` and `m_state` from `m_raidbossInfo`. The class's own doc comment already calls it the raid boss position/HP/state tuple, but its name is a meaningless two letters, and that is the whole problem.

I'm renaming the class and its constructor, not replacing it with a built-in tuple. Keeping the generic parameters and the `pos`, `hp` and `state` properties means no caller has to change beyond the type name. In this method, that is the list declaration, the placeholder passed to `MakeEmptyList`, and the `Add` call. Other files probably reference `el` too, for example wherever `bossInfo` is consumed, so I'll search the project for every use. Nothing changes at runtime, so a successful compile plus an existing raid battle setup is enough to check it.